Several field and parameter names in the skinned character renderer do not say what they hold, which makes the batching and table-layout code hard to follow. One name suggests a triangle count when it is really the number of model copies one indexed draw can cover. Another name says nothing about the number of tables it counts. The constructor's name-list parameter suggests joints, while it picks the uniform diffuse texture and feeds the skinners. I want these named for what they mean so the code reads correctly. Rendering output and the constructor's callers must behave exactly as before.

The renderer has a readonly field, instanceTrianglesMax, that starts at 64 and is halved while the model's vertex count times it exceeds 2^16. It then sizes indexBufferSet, bounds the loop that copies the triangle list once per batch slot, and becomes batchSize in DrawInstances. Every use treats it as a number of instances per draw call, and the comments already say "max instances per draw call" and "model copies one index batch can address". The word "Triangles" in the name is simply wrong, so I'll call it maxInstancesPerDraw.

The field mult is the number of tables needed for all cells. It is tableSize divided by the cells per table, plus one when there is a remainder, and it bounds the outer loop that fills the texture coordinates. The comment says exactly that, and the name doesn't, so tableCount fits. The rounding-up logic and the loop stay as they are. Only the identifier changes.

The constructor parameter jointNames is passed to both ModelSkinner instances, and its first entry is spliced into the texture path "Media\\uniform_" + name + "_DIFFUSE". Calling it joints misleads anyone choosing what to pass. These look like mesh names, so I'll rename it meshNames and update the comment that says the list needs at least one entry. Renaming a constructor parameter doesn't break positional callers. Any caller that passes it by name (jointNames:) would stop compiling, so I still need to search for that. I should also look for an XML param tag for it that the rename would leave stale. The summary block I know of documents tableSize but not this parameter.

While I'm in the vertex-building loop, I'll drop the coord local, which exists only to be copied into TexCoord, and assign mModelVertices[i].TextureCoordinate directly. It is the same value, and only the temporary goes away.

I'm deliberately not restructuring anything here. The halving loop could become a direct computation, and the table count could use ceiling division. Either would be a behavioural edit riding along with a naming change, and the 1500-vertex example comment (64 drops to 32) documents the current loop exactly. Keeping this change pure renames means a reviewer can confirm equivalence at a glance. The same spirit applies to the related renames going on in other classes, such as depth to poseCount in the pile renderer and the clearer error names in the calibrator. Those are handled in their own files.

Since nothing should change behaviourally, the useful checks are regression ones. The project must build with no remaining references to the old names. For a model with 1500 vertices, the per-draw instance limit must still come out as 32. The index buffer length must still be triangle count times that limit. The table count must still round up when tableSize isn't a multiple of cells per table. With 100 instances and batch size 32, DrawInstances must still issue 4 draws. The texture lookup must still resolve "Media\\uniform_" followed by the first name and "_DIFFUSE". A render of a small crowd, compared before and after, should match pixel for pixel.